When a screen opened from the menu closes itself while it is opening, for example after showing a message (as frmStaffKAs can), a leftover icon or entry for it stays in the menu's open-windows area. Such a screen should leave no child window and no icon behind.

Both AddChildWindow overloads, the Integer one and the Image one, go straight ahead. They rename the form to "Child" plus an index, hook FormClosing to RemoveChildWindow, and build whatever the menu shows for an open screen. If the form has already shut itself down during its Load, for instance after the user dismisses a message box, its FormClosing has probably already fired. That means the new handler never runs, and the icon the overload creates is never cleaned up. I'll guard both overloads at the start: if CType(f, Form).IsDisposed, return False and do nothing else. Because the function already returns True on success, a False result fits naturally. Callers that look at the result still need a check to make sure False doesn't cause trouble.

The test should open frmStaffKAs through MenuClick. It should auto-confirm any MessageBoxForm by hooking Application.Idle, pump events, and then assert that both m.MdiChildren and m.gbOpen.Controls are empty.